Push notifications on Android can stop showing for the rest of the process's life. If anything throws while a notification is being built or posted, the lock guarding notification display is never given back. Every later push then waits forever. A single failure must not block later notifications.

Right now DisplayNotificationAsync waits on `semaphore`, increments `pendingMessageCount`, builds the notification and calls `notificationManager.Notify`. It calls `semaphore.Release()` only at the end of the try block. If the builder, `Build()` or `Notify` throws, the catch logs the exception and returns with the semaphore still held. Every later call then blocks at `WaitAsync`, and probably so does the reset path that shares it. The same pattern is in the other DisplayNotificationAsync, so I'm fixing both.

I'll move the release into a finally. A bare finally is wrong because an exception can occur before `WaitAsync` completes, and releasing a semaphore we never acquired would break the count. So I'll set a local `semaphoreTaken` right after the wait and release only if it's set. `pendingMessageCount` has already been incremented when a throw happens, so it can still drift; I'm leaving that for now. A test should make `Notify` throw once, then check that the next call still displays and that the semaphore count is back to its starting value.